The won-cup label's Text field is misspelled as "txtWonCoupCount", so it does not match the class name WonCupText or its update method. This is part of a wider cleanup of unclear names across the UI scripts. The behaviour should stay exactly the same.

WonCupText caches its Text component in Awake in a private field named txtWonCoupCount. UpdateWonCupText then writes "#" plus StageManager.Instance.CurrentLoopID + 1 into that field. "Coup" is a typo for "Cup". Everything around it says Cup (the class, the update method), so a reader has to stop and wonder whether the odd spelling means something. It doesn't. I'm renaming the field to txtWonCupCount in its declaration, in Awake, and in UpdateWonCupText.

The field is private and not serialized, because it has no SerializeField attribute, and it is filled by GetComponent rather than assigned in the inspector. So renaming it cannot break anything saved in scenes or prefabs, and no other script can refer to it. The compiler will catch any use I miss. No behaviour changes, so no new test is needed. I only need to check that the label still shows the loop number as before. The same kind of cleanup, swapping short or vague local names for descriptive ones, is going into the other UI scripts at the same time.